When text is encoded from only part of a character array, phrase matching can run past the end of the requested range and use characters the caller did not ask for. The output should depend only on the characters inside the requested range.

The byte conversion loop walks from charIndex to charIndex + charCount and hands the caller's full chars array to ConvertCharsToBytes at each position. As the comment says, one step may consume several characters when a phrase matches. That matching sees the whole array, so a phrase that starts inside the range and ends after it can still match. The result then holds codes for characters the caller excluded, and probably no longer fits the convart buffer, which is sized by GetByteCount for the same range.

I will give ConvertCharsToBytes a copy of the array that ends exactly at charIndex + charCount, so nothing past the range can take part in a match. Passing an explicit end limit into ConvertCharsToBytes would also work, but it means changing that method's signature and whatever else calls it. The copy keeps the fix inside this loop. It starts at index 0 so that count and charIndex still point to the same characters, at the cost of one allocation of that length. If chars is shorter than charIndex + charCount, Array.Copy throws, but that range was invalid anyway. A test should encode a range where a multi-character phrase crosses the end of the range. The output must equal the encoding of that substring alone, and must not overflow the buffer.